On Mono, the PER610 channel grid's Function column behaves badly. It shows raw numbers instead of function names. The editing combo does not come up on the current function. A name picked from the drop-down does not save or reload properly. Users running under Mono need to see, change and save a channel's function just as they can on Windows.

Today the tab writes the function's int straight into the combo cell. It relies on the cell's display/value mapping to show the name. Under Mono that mapping doesn't hold: the cell shows its value as is, the editing combo gets only the item pairs with no DisplayMember, and the committed value is the shown name, not the int. I'll handle each point in the control. CellFormatting maps a numeric string to its name. EditingControlShowing sets DisplayMember to "Key" and selects the current formatted text. The load path converts the int to the cell's ValueType, which is probably a string under Mono. The value-changed handler turns a committed name back into the number string before int.Parse. I'd rather do this than swap the column type, because Windows keeps working unchanged.

The shared test helpers need two things. First, a form BindingContext, because the edit makes Mono rebind the grid. Second, a real mouse click on a cell, sending WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc, so the editing control actually appears. The PER610 test should load the unit before showing the tab. It should then pick "delayed off" in the combo, move to another cell, save, and check that DelayedOff is written and survives a reload.